When two comments sit on the same record, editing one of them in the comment list can change the text of the other comment. Each edit should land only on the comment whose row was edited, so that the user's comments stay correct.

Today DgvCmt_CellEndEdit finds the comment to update by scanning fDispCmt for the first listed entry (flg = 1) whose ridx equals the value in column 3 of the current row. Column 3 holds a record index, not the identity of a comment. With two comments on one record, both rows carry the same ridx. The loop stops at the first match, so editing the second row overwrites the first comment's dat. It also leaves the edited one untouched.

I could add more keys to the match, such as the channel. But nothing stops two comments from sharing those too. The row builder already knows which fDispCmt index e it is listing. So I store e in the row's Tag and index fDispCmt with it directly, and only the in-memory text changes. Every comment row has to get its Tag where the rows are built, or the cast will resolve to the wrong entry. The test adds two comments on one record and edits the second. It then checks that, among the listed texts, the ones starting with "NEW" or equal to "EDITED" are exactly the untouched first one followed by "EDITED".